In the number property editor, when an option forces the "0" minus-symbol radio to be disabled, the UI switches the selection to the "-" sign radio, but the stored property info keeps the old value. The saved minus-symbol setting should match what the UI shows.

In two places the control disables radioMinusSymbol0. Before doing so, if radioMinusSymbol0 is checked, it checks radioMinusSymbolM and unchecks radioMinusSymbol0. That only changes the radio buttons. cFcNumberPropertyInfo.m_eMinusSymbol still holds the old minus-symbol value. It is probably not updated here because the model is changed elsewhere, maybe in a CheckedChanged handler, and that handler may be suppressed or may never run during this code path. The property info then disagrees with the visible selection, and the old choice can be saved even though it is no longer allowed.

I'll set m_eMinusSymbol to FcNumber.eMinusSymbol.Sign right where the radio is switched, in both places. I'm not relying on whatever radio event handlers may exist, because whether they fire here is uncertain. Setting the value directly keeps the model and the UI in step. A test should start with the "0" minus-symbol option selected, trigger each of the two disabling paths, and check that m_eMinusSymbol is Sign afterwards.